The effects the scripts spawn from the "Effect" pool are split across two separately built pools: one for RF and 5F, one for 2F and 1F. Both register under the pool name "Effect", and neither holds every effect the floors actually spawn. Some effects, such as the kama fire and splash or the get-magic effect, have no prefab at all. Lasting effects are also set up differently depending on which pool they come from.

The scene should have a single "Effect" pool that covers every spawned effect. Lasting ones should be tagged for the floor sweeps, and one-shot ones should despawn themselves. That way, spawning works on every floor, whichever pool gets registered.

Right now the 2F/1F scene code ends by building its own object, "EffectPool2F1F". It carries a SpawnPool with poolName "Effect", holding fire, the three lasers, repair, hit flower, crystal and the runic aura. The RF/5F code builds a second SpawnPool with the same poolName on an object called "Effect". Two pools claiming one name probably means one shadows the other, so a spawn can fail depending on which floor's prefabs it asks for.

The two helpers also disagree. The RF one adds a ParticleSystem only when a positive life is given, so its lasting fire and aura have no particle system at all. The 2F/1F one always adds a ParticleSystem, gives lasting effects an infinite duration, and attaches FX_AutoDespawn only when the duration is finite. I prefer that second shape, because sweeps and despawn checks then see the same component on every effect.

I'll remove both per-floor pools and build one pool from the room-level builder, after all floors and the hint room. It should list the union of the existing entries plus the effects that currently have no prefab: the kama fire and effect, get-magic, light wall, smoke puff and the kama splash constant. The helper takes the infinite-duration form.

The 2F/1F file then keeps only its directors. Tests should pin three things. Each listed name spawns from "Effect" without errors. Lasting effects keep their tags (EFFFire, EFFFloor, EFFLaser, EFFKamaFire, EFFKamaEffect) so the sweeps catch them. One-shot ones such as EFF_MagicAura_B_Runic are live right after spawning and then despawn on their own.